When a product is looked up with a price list, the results are wrong. If the list shows its discount, the raw factor (for example 0.85) is passed on as the discount where a percentage (15) is expected. If the list hides its discount, the price becomes the factor itself rather than the price scaled by the factor. Prices and discounts should come out right for both kinds of list.

In the price-list lookup loop, the branch for PjeDtoVisible == 1 keeps the base price but sets Descuento to the rounded FactorPrecio. Everything downstream, such as CalcularTotal and SubTotales, reads PjeDescuento as a percentage and multiplies by 1 - PjeDescuento/100, so a factor of 0.85 acts as a discount of under 1% instead of 15%. I change it to (1 - factor) * 100, rounded to 2 places. A factor of 0 still gives a discount of 0, since that check stays as it is. In the hidden-discount branch, Precio is set to the factor alone, which gives a price of about 0.85. The EAN and DUN lookups already multiply price by factor, so I do the same here with the row's Precio. A nonzero pPrecioespecial still wins in both branches.

I also rewrite the comments, because the old one describes the mismatch as if it were intended. A test should build an article priced at 200 with one visible and one hidden list at factor 0.85. The visible list should give price 200 and discount 15. The hidden list should give price 170 and discount 0. This probably belongs in the article tests.